A new LeadEnrollmentConfigurationJoinProgram row's key and its Created and Modified time stamps have no starting values that the views can name in their [NewValue(...)] attributes. The entity should carry named starting values so every view seeds new rows consistently: a new Guid for the key and the current time for both stamps.

Today this entity class holds the backing fields such as _LeadEnrollmentConfigurationJoinProgramID and _LeadEnrollmentConfigurationID and the shared change-notification args, but nothing tells a view what a new row's key or time stamps should start as. Each view would have to spell out NewValue.SpecialValue by hand, and those choices could drift apart. I want the entity itself to state its defaults as compile-time constants, because attribute arguments have to be constants.

A shared class, tw_NewValueSpecialValues, is also being added with STANDARD_NEW_ID and STANDARD_NOW. Those are the same choices in a generic form. Here I still give each column its own named constant, placed next to the fields: NewGuid for the key, DateTimeNow for Created and Modified. That way a view attribute can point at the exact column. I write the types with full global:: names so they cannot clash with local names. The views that use these names still need a look. A test should check that each constant has the intended SpecialValue.